In the product editor, clicking the Percent or Fixed radio button again when it is already selected still rescales the amount, dividing or multiplying it by 100 on every click, so values get silently corrupted. Also, a newly created product does not take on the requested product type. The amount should change only when the mode actually switches, and new products should start with the right type.

Right now radioFixed_Click multiplies product.Amount by 100 and radioPercent_Click divides it by 100 whenever Amount is nonzero. A Click event fires even when the radio is already checked, so repeated clicks compound the conversion. I'll track the last applied mode in a nullable bool, seeded from product.IsPercent right before the DataContext is set, and have each handler return early if the mode is already what it would switch to. I chose a separate field over reading product.IsPercent inside the handler because the binding probably updates IsPercent before or around the Click event, so it may already reflect the new state and can't tell whether a real switch happened. The field is set for both newly created and caller-supplied products, so an existing fixed-amount product starts out correctly.

While there, the default product built when none is passed should also get Type = pType so it matches the requested type. A test should click the same radio twice and check the amount changes once, then toggle back and forth and check it returns to the original value.